The COM interface declarations for the ERP in the IxsaVo50 namespace (IDekomas, Dekont, and the others) state their type-library flags and interface kind as bare numeric casts such as 0x1040 and 2. Readers have to decode what these mean. They should read as named flags and kinds, with COM behaviour left exactly as it is.

Today each header interface carries TypeLibType((short) 0x1040) and InterfaceType((short) 2). Only the header interfaces like IDekomas carry the TypeLibType attribute. Line interfaces like Dekont have just the InterfaceType. The numbers work but hide their meaning. 0x1040 is the sum of TypeLibTypeFlags.FDispatchable (0x1000) and TypeLibTypeFlags.FDual (0x40), and 2 is ComInterfaceType.InterfaceIsIDispatch. Both attributes have constructors that take these enums, so I can write the names directly. The same System.Runtime.InteropServices namespace already supplies ComImport and DispId, so I probably don't need a new using.

Rewriting the bit pattern as the OR of the two flags gives exactly 0x1040. I should not add flags that aren't there now, such as FNonExtensible or FOleAutomation, because that would change the type-library metadata. The interfaces without a TypeLibType attribute stay without one. I'm making the same edit in every file of the namespace, IKernel, ISirket, IStok and the rest, so the style is consistent. A test should read the attributes back through reflection and check that TypeLibTypeAttribute.Value is still 0x1040 and InterfaceTypeAttribute.Value is still InterfaceIsIDispatch.